When the user picks two points to choose an edge of a contour, an edge whose stored direction runs opposite to the pick is treated as badly skewed. It can lose to a worse edge even when the pick lies right beside it. The edge should match whichever way it runs.

Each edge is scored by the angle between the picked line's direction vector and the edge's direction, converted with ToDegree. An edge replaces the current best only when it is both no farther and no more skewed than the best so far. The current fold only changes angles of 180 or more by subtracting 180. GetAngleBetween probably returns values from 0 to 180, so that fold almost never applies. An edge running against the pick therefore scores near 180 instead of near 0. The comment says only the line counts, but the code does not achieve that.

I'll fold at 90 instead, mapping any angle of 90 or more to 180 minus the angle. That gives every edge an angle from 0 to 90 that depends only on the line it lies on. Exactly 90 stays 90. I should confirm the range GetAngleBetween returns, because values above 180 would go negative under this fold. The distance check and the tie rule stay as they are.

A test should pick points near the edge from 0 500 to 0 0, for example 0 0 and 10 250, so the pick runs against that edge. It should then assert the resulting contour order.